The AB loading test component still reads like a machine translation. It is full of casts that change nothing, `(float)x * 1f` patterns, `base.gameObject` and fully qualified `UnityEngine` names, a negated ternary, a three-line index increment, and double-negated null checks. This noise makes the timing, memory and paging arithmetic hard to review and easy to break when someone edits it. Please rewrite these spots in idiomatic C# so the intent is obvious. Displayed timings, memory figures, page counts, the report file's contents and the load order must stay exactly as they are today.

Today the component wraps nearly every numeric expression in explicit conversions. Examples are `(float)(mem2 - mem1) * 1f / 1048576f`, `(float)WHLst.Count * 1f / (float)GetNumOfPage()`, `(double)m_fDeltaTime >= 1.0` and `(float)dogWatch.ElapsedTicks * 1f / 1E+07f`. It calls `base.gameObject` and `UnityEngine.Object.Destroy`, and builds `new UnityEngine.Rect(...)`. It chooses the button label with `(!IsAuto) ? "Load" : "AutoLoad"`. It advances the auto-load cursor through temporaries (`list`, `num`). It checks `SetParent` arguments with `!(null == childTr) && !(null == parent)`. None of this is wrong. It just hides what each line means, so the goal is a cleanup that keeps behaviour identical.

The main risk is the arithmetic, so for each expression I check that dropping the cast leaves the same type and the same operation. Each numeric expression already contains a float operand: the `* 1f`, the `0.7f`/`0.3f` factors, or `num` being a float in `num / NUM_OF_COL`. C# then promotes the int or long operand to float exactly as the explicit `(float)` did. So the results are still float divisions. Page count still goes through `Mathf.CeilToInt` on a float quotient, so 25 items at 20 per page still gives 2. `num5` stays a fractional column width and is not truncated by integer division. I keep the `* 1f` factors on purpose, because they carry that promotion. Removing them together with the casts would turn `WHLst.Count / GetNumOfPage()` into integer division. Comparing a float `m_fDeltaTime` against `1f` instead of widening both sides to double gives the same answer for every float value.

The non-arithmetic edits need one check each. `Destroy` and `gameObject` resolve to the inherited members of `MonoBehaviour`, so the qualifiers add nothing. Shortening `UnityEngine.Rect` to `Rect` is only correct if no other `Rect` type is in scope through the file's usings. I still need to confirm that, or the call will fail to compile or pick the wrong type. Swapping the ternary to `IsAuto ? "AutoLoad" : "Load"` is a plain inversion. `dataLst[iIndex++]` reads the list, increments, then indexes with the old value, which is the same order as the temporaries. `null != childTr && null != parent` writes each negated `==` of the existing check as `!=`, and Unity's overloaded equality applies the same way to both.

One spot deserves care: `(object)btnStyle == null`. The cast forces a reference comparison. Dropping it is equivalent only if `GUIStyle` does not define its own equality operator. I believe it is a plain class, not a `UnityEngine.Object`, but I should verify that before relying on it. It matters because a lifetime-aware `==` would change when the style gets re-initialised.

Nothing outside this component should need to change. Only internal expressions are touched, and no signature, field or callback shape changes. The formatted strings keep the same interpolated values with the same float type, so the status line, the `UseTime`/`LoadedAsset`/`ActiveScene` log text and the tab-separated report lines should format character for character as before.

A test should pin the observable numbers. Page count should be 2 for 25 items at 20 per page and 0 for an empty list. The memory delta should be 3.0 for 3,145,728 bytes and negative when memory is freed. The report line for 25,000,000 ticks should read 2.5 in the third column. Auto-load should still visit `dataLst` entries in order starting at `iIndex`, and the button label should follow `IsAuto`. A compile pass confirms that `Rect` resolves to the Unity type.